The in-game report code and the scene code that shares its network callbacks use single-letter names that say nothing. Parameters of the RPC handlers are called `r`. The ping command built in `SendPing` is also `r`. The rounded system ping value in `ReportSystemPing` is `p`. In that last method the value is rounded, checked against a -1 sentinel and sent to several analytics events, so the short name makes the logic hard to follow. I want descriptive names throughout, with no change to behaviour, so the reporting code is easier to read and review.

Right now `OnPong`, `OnGameOver` and the `OnReSpawn` override in the scene class all take their message as `r`. `SendPing` also uses `r` for a local `CmdPing`. It sets `i` to 0, records `lastTimestamp_`, sets `isWaitingPong_` and sends the command. So the same letter means an incoming RPC in one place and an outgoing command in another. `ReportSystemPing` is the worst case. Its `p` starts at -1 and takes `systemPing_.time` only when the ping has finished. It is then rounded down to the nearest 100 when it is at least 100, or to the nearest 10 when it is above 0. Finally it is reported to "NetDelay", to a per-host event, and to the Wifi or 4G event depending on reachability. None of that is hard, but `p` hides what the value means.

I'll rename the handler parameters to `rpc`, the outgoing command to `ping`, and the ping value to `pingTime`. A shorter option such as `ms` would only cover the unit, not the meaning. The RPC override parameters need the same name in every subclass, because reviewers compare these classes side by side. That is why the scene's `OnReSpawn` changes too. In C# an override's parameter name doesn't have to match the base method's, so this is purely for consistency. A caller that passes the argument by name could be affected, so I still need to check the base class and any callers that use named arguments.

This is a rename only, so the edge cases must stay exactly as they are. The -1 sentinel must still reach the events unrounded, because the rounding runs only when the value is above 0. A value of exactly 100 must still go into the hundreds branch. Every `ToString()` call has to use the renamed variable, or the code won't compile. The string passed to `Invoke("SendPing", ...)` refers to the method name, not a variable, so it stays the same.

Tests should fix the reported strings for an unfinished ping ("-1"), for values just below and at 100, and for a value such as 57 becoming "50". Those checks confirm the renaming changed nothing that can be observed.